Generating the invoice/statement HTML table fails with a null reference error when it is called without a reservation or without a transaction list. Some callers have no reservation to pass, and some have no transactions. In that case the table should still render. It should use default visibility: local amounts shown unless foreign currency is active and a reservation opts out, foreign amounts shown, and no levy column when there are no transactions. Package-specific levy handling should not apply.

The method reads pRes and pTrans directly in four places. The levy-detection loop iterates pTrans with foreach, so a null list throws. mShowLocalRates reads pRes.ExcludeLocalPricePDF, and mShowForeignRates reads pRes.ExcludeForeignPricePDF. Much later, lIsPackage calls SdhRateNames.IsPackage with pRes.RateNameID and pRes.CustomRateID. Any of these throws as soon as the argument is null. I could add an early return for a missing reservation, but that would leave the caller with no table at all. Instead I treat a missing reservation as one with no opt-outs and no package. Local rates then depend on the reservation, so with no reservation they are shown. Foreign rates are shown too, though the existing comment says they are still gated on ActivateForeignCurrency wherever they are written. lIsPackage becomes false, so the summarised-package exclusion never suppresses levies. For pTrans I substitute an empty list of SdhTransaction.sTransDispInfo. The comment already says an empty list leaves mLevyExists false, so null behaves exactly like empty.

There may be other uses of pRes or pTrans elsewhere in the method that are not guarded. I still need to scan the whole body before relying on this. Tests should cover four cases. A null pRes with foreign currency active should show both local and foreign rates. A null pTrans should produce no levy column. A null pRes should produce output matching a non-package reservation with no opt-outs. Non-null inputs should behave the same as before.